The header-visibility flag on the TickerPlant report windows is called `ac`, which says nothing about what it does. It should have a name that shows it stores whether the header is visible. That keeps it readable next to `m_bIsTitileVisible` and `m_bIsFloatWindow`, and keeps the name the same in every window that uses it.

In this window the flag does two jobs. `m_ToolStripMenuItemHeader_CheckedChanged` sets `ac` when it shows or hides `m_PanelHeader`. The setup code then assigns `ac` back to `m_ToolStripMenuItemHeader.Checked`, and that fires the handler again so the saved visibility is applied. The name `ac` hides this round trip. The neighbouring flags already follow the `m_bIs...` pattern, so I am renaming it to `m_bIsHeaderVisible`. I am not adding a separate property or wrapper, because that would go beyond a rename.

The field is declared somewhere other than this file, probably in a base class or in one partial piece. The insurance NAV window declares its own copy. The rename therefore has to happen at every declaration and every use across all the report windows, and in comments that mention `ac`, or the build breaks. Behaviour should not change. A useful check is that the header visibility saved in a workspace still comes back correctly on load.